The Facebook code no longer compiles against the current Prime31 Facebook plugin. Every call goes through `FacebookP31.instance`, and that is not how the plugin exposes its singleton now. Profile-picture fetching in the leaderboard and friend items, the scores graph request, and the feed post all need to reach the plugin's Facebook instance. Behavior should stay the same, so the Facebook features build and work again.

In this class, the profile image is fetched three ways: for the signed-in player when the index is -1 and `FaceBookLoginScript.userId` is not empty, for an entry in `FaceBookLeaderBoard.playersList` by index, and in an earlier block with the same empty-id guard. Each of these calls `FacebookP31.instance.fetchProfileImageForUserId` with a callback. The callback checks that `meshRenderer` still exists before setting its main texture. The only problem is the type name: the plugin's singleton probably now lives at `Prime31.Facebook`. I'll fully qualify it as `Prime31.Facebook.instance` rather than add a `using Prime31;`. A bare `Facebook` could collide with another Facebook SDK namespace or type in the project, and the qualified name makes it clear which one is meant.

The call arguments, the empty-id guards, the null-renderer checks in the callbacks and the debug prints all stay as they are. The same rename has to happen everywhere `FacebookP31` is used: `FBfriendItem`, the `graphRequest` in `FaceBookLeaderBoard.IsIOS`, `postMessageWithLink` in `FaceBookFeed`, and probably the login script. After that, a project-wide search for `FacebookP31` should find nothing. The real check is that the project compiles. After that, a signed-in player should see their own avatar and the leaderboard avatars load. A renderer destroyed before its image arrives should still be skipped without errors.